The shop-services tests answer the dialogs that clicks open in the same way over and over: start an answerer, click the payment button and a menu item, wait for a message, stop the answerer. This is wordy and easy to get wrong. The synchronisation test that downloads selected orders never checks that its input dialog appeared; it relies on the later assertion failing. I want every dialog-driven step to name the message it expects and wait until it has been shown. I also want the payment-menu steps to read as one line each, so new service tests stay short and consistent.

Today the test class has a private disposable helper, Dialogs. While it lives, a 100 ms WinForms timer looks for visible modal forms. For each one it records the form's texts in Shown, runs an optional fill callback on it, and sets DialogResult to OK. Most tests wrap their clicks in a using block with this helper, then call WaitFor on Shown containing some message key such as msgFinishPaymentSuccess or errFinishPaymentLoginFailed. The payment tests repeat the same two clicks almost word for word: btnFinishPayment followed by tsFinishPayment or tsReturnPartOfPayment.

The weak point is that waiting is left to each caller, and the helper does nothing to enforce it. The sync test shows the risk. It writes using (new Dialogs(fill)) around a single PerformClick on the last sync drop-down item and never waits for anything. If the selection dialog never opens, or its text changes, fill never runs. The test then fails only at the comment assertion, with no sign that the dialog was the cause, or it races the timer's disposal. The boilerplate also hides the one thing each step differs in: which menu item and which message.

I'll replace the class with a static method, Answering(text, fill, clicks). It creates the timer in a using, hooks the same tick logic onto a local list, starts it, runs the clicks, and then waits for a shown dialog containing text. With this shape the wait is part of the call and cannot be skipped. I considered keeping the class and having Dispose do the waiting, with a required text in the constructor. But blocking inside Dispose is a poor fit: if a click throws, Dispose still runs during unwinding, and a WaitFor failure there would hide the real exception. On top of that sits PaymentMenu(editor, item, text, fill), which clicks btnFinishPayment and then the named menu item inside Answering. Each payment step becomes one line. The revocation test goes through the payments grid and the new-download-links test uses a single menu item, so both call Answering directly with their own clicks.

On edge cases: the clicks usually open modal dialogs synchronously, and the timer ticks inside the modal loop. So by the time clicks returns, the expected text is often already recorded and the wait returns at once. When a dialog appears later, the timer is still running because its using scope now covers the wait. fill is applied to every modal dialog, not only the intended one. The return-part-of-payment fill therefore keeps its guard on FormReturnPaymentCharge. The sync fill takes the single TextBox of any dialog, which would throw if another kind of modal appeared during that step. That behaviour is unchanged, but it is worth keeping in mind. What WaitFor does when the text never appears, probably a timeout failure, still needs a look so the new failure mode is clear.

For the sync test I need a text to wait for. I'll use "Download selected orders", assuming the selection dialog's title or label contains it. I still need to confirm that against the dialog's actual text, because if it is wrong the test would hang until WaitFor gives up. Nothing outside this test class uses Dialogs, so removing it affects only these tests.

The tests themselves stay the same in what they assert: paid amounts after finishing and partial return, the revoked state, the failed login leaving the payment unfinished, the download-links log entry, and the order comment before and after the selective sync. What they now also pin down is that each expected message really was displayed before those assertions run, including the selection dialog in the sync test.